Under a locale whose decimal separator is a comma, such as de-DE, the keyboard writer emits values like "1,5" for a key's Margin, Width and Height. Saved keyboards then fail to read back or verify. Output should be culture-independent, matching the shipped files.

The keyboard writer builds each KeyTop element with string.Format("{0:0.0}", Math.Floor(x*10)/10) for Margin, Width and Height. That formats with the current culture, so under de-DE the decimal point becomes a comma. The file then differs from what a reader expecting a period can parse. The text that gets signed probably also differs from the shipped one. The rounding with Math.Floor is fine. Only the separator is wrong.

I'll pass CultureInfo.InvariantCulture to each of the three string.Format calls. Setting the thread culture around the writer would be broader and more fragile. The same pattern recurs elsewhere: the keyboard's binary text for signing, the input method's weight text and XML, and history weights. Those need the same fix, or signatures still won't match.

A test should switch CurrentCulture to de-DE and confirm that the shipped keyboard and input method still pass CheckSignature. It should also write a keyboard with a fresh key, read it back, verify the signature, and restore the culture in a finally block.